The DictationStatus and DictationProcess members across the file-operation library have inconsistent names. COMPLETED, FINISHED, DICTATION_FINISHED and AlreadyCompleted_3 all mean one finished state. This file still uses the old completed name, so it must follow the unified naming for the library to stay consistent and build.

Two places in this file refer to DictationStatus.COMPLETED. The retention check treats a work item as done when its status is COMPLETED and its process is SAVED, and then uses TranscriptionCompletedDate as the last date. The auto-delete path moves an item into the recycle box and marks it AUTODELETED with status COMPLETED. The library is unifying the enum: COMPLETED, FINISHED, DICTATION_FINISHED and AlreadyCompleted_3 all collapse into DictationStatus.Finished. Any leftover old name probably stops compiling, or it points at a member that no longer means the same thing.

I rename both uses to Finished. The logic stays the same, with the same SAVED and AUTODELETED process values, because these places always meant the single finished state. Other references in the project, including AUTODELETED, SAVED and other callers, still need a look for old names. A test should check that an auto-deleted item ends up with status Finished and that a finished, saved item is still picked by the retention date logic.